Several System-menu windows have no automated coverage: running SQL commands, mail templates, day close/open, and the lock and change-password screens. Each of these guards data or access through a password or a saved record, so a regression could silently let a wrong password through, lose a saved template, or leave a closed day listed as open. I want end-to-end UI tests that drive these windows the way a user does and then check the database afterwards. They should show that the right input takes effect and the wrong input changes nothing.

This test class already drives WinForms windows through a set of helpers that the existing tests use and that I will reuse. Ui.Run runs a block on the UI thread and returns the windows seen during it. Field<T> reaches a named private control, Click invokes a named event handler, and Fresh() yields a unique suffix. The test before the new ones ends by checking UserExists and deleting a directory, so the pattern is to act through the form and then confirm the effect in storage. I will add four facts after it, one per area.

For frmSqlCommands I create a user with MaxDiscPercAllowed set to 1 and select that row into dataGridView1. I expect "name:1.00"; the two decimals probably come from the column's scale. Next I run an update with a wrong password, then a different update with the password the window expects for today, which the test builds from the current date. The choice of statements matters. The rejected one sets the value to 7 and the accepted one adds 2. That way a final value of 3 proves the second statement ran and the first did not, since 9 or 7 would give it away. Last, a nonsense select should be refused with a message box. I assert that one of the windows Ui.Run reports contains "MessageBox", not any exact wording.

For frmMailTemplates I pick the first template name, set a unique subject and a body, and save. lblMsg must read "Templates Save Successfully...". A new instance of the form, with the same name selected, must then load exactly that subject and body. Opening a fresh form matters. Reading back from the same form would only prove the text boxes kept their own contents.

Day close needs a day that actually has vouchers. I save an AccTransactionMaster with a unique prefix on a random date. The date is drawn from January 1 of this year up to and including today, so it never lands in the future. The grid check compares the Date cell against the dd-MMM-yyyy form of that day. I reopen the form after each attempt because the list is probably only loaded when the form opens. I let the listed lambda capture the close variable and reassign it, so one predicate works on each new instance. The expected sequence is: listed before, still listed after a wrong password, gone after the administrator's password. One edge worth noting is that another test may already have closed the chosen day. The unique voucher is only there to make sure the day appears at the start, so I should check that frmDayClose lists unclosed days by their vouchers.

For lock and change password I create a user, log in with loginUser("10001"), and set LOGGED_USERNAME so both forms check against this user and not whoever ran earlier. frmlock must stay visible after a bad password and hide after the right one. frmChangePassword must refuse a wrong old password: logging in with "new" must still fail right after that attempt. With the correct old password, "new" must then work. The controls are found with Controls.Find rather than Field, because they may be nested in containers. That is worth checking against the forms.

No product code needs to change for this. What the tests pin down is that only the correct password has an effect, and that effects persist in the database rather than just on screen.